Graphical elements in the calculator's polynomial solver do not know which element contains them, so an element cannot find its parent or walk up the tree. Each element needs a parent link from the moment it is created, with root elements having none.

Today PolynomialElement's constructor takes only the solver context and the degree. It builds its monomials, plus signs and the equals-zero element, then assigns BackgroundColor directly. The base element class now takes a parent as its first argument, so every element has to say who contains it when it is constructed. PolynomialSolverElement already passes null as its parent and hands `this` to PolynomialAndSolutionElement. I am giving PolynomialElement null for now through `base(null)`, which keeps its current signature for callers. Whether it should instead get its real container is a question I still need to look into.

The BackgroundColor setter is giving way to SetBackgroundColor, so this call switches over in the same way as in the solver element. The grey stays 217, 217, 217. A test should check that a root element's parent is null, that child elements report the element that created them, and that the background color is unchanged.